Every enum model instance subscribes to the culture-change event on Locale and is never released. Models therefore pile up in memory for as long as Locale lives. Models should be collectable once nothing else uses them, and their display text should still refresh on culture change.

The constructor of BaseEnumModel<T> hooks a lambda onto Locale.OnCultureChanged, and that lambda captures this so it can reset DisplayText through GetDisplayText(EnumValue). Because the delegate lives in Locale's invocation list, every model stays strongly reachable for as long as Locale does. Locale probably lives as long as the app, so short-lived enum models are never collected. I'd rather not add IDisposable with unsubscription, since callers would have to remember to dispose, and many of these models are probably created inline for bindings.

Instead I'll capture only a WeakReference to the instance. The handler calls TryGetTarget and updates the label only when the model is still alive. One caveat: the lambda itself stays in the event list after the model is collected. It becomes a small no-op stub, but that is far cheaper than keeping whole models alive. I must make sure the lambda doesn't touch this or EnumValue directly, which would reintroduce the strong capture. A test should create a model, drop every reference to it, force a GC, and check that a WeakReference to it is dead. A second test should check that a live model's DisplayText still updates when the culture changes.